The comment above the ScriptRunner option registration in the ObjectToAction module says it is registered under the name "Context", duplicating the option above. That is untrue: it is registered as "ScriptRunner". The misleading comment should go so readers are not confused about name lookups.

In the ObjectToAction option setup, Context is created with the name "Context" and ScriptRunner with the name "ScriptRunner", each with its own index from CommonOptions.Indexes.Module.ObjectToAction. The comment in between claims ScriptRunner shares the name "Context", so that name lookups cannot tell the two apart while index lookups can. The call right below contradicts that. The comment probably outlived an earlier naming. Left in place, it could lead someone to add workarounds for a name clash that does not exist, or to distrust name-based lookup for this group.

I could reword the comment to say the names are distinct, but that adds nothing the code does not already say plainly. So I will simply delete it and leave the Create calls and the SuspendAliases decrement untouched. Nothing else needs to change. If there is a test around option registration, it could check that looking up "ScriptRunner" and "Context" by name in this group returns two different options.